When no width or height is saved for the cash-check launcher, it takes the size of the screen's working area, but it does not open at that area's corner, so part of the window can end up off screen. It should open fully visible, filling the working area.

Redimensionar scales the form's Width and Height by the stored ratios. With nothing saved for a screen, the form ends up exactly the size of the primary screen's working area. Its position is still left to whatever StartPosition the form has, which probably is not the working area's top-left. A form that large then spills past an edge or under the taskbar. I could center it or clamp its bounds against the screen. The simplest rule is the one the size already implies. When form.Size equals Screen.PrimaryScreen.WorkingArea.Size, I set StartPosition to Manual and Location to the working area's Location. Smaller forms keep their current placement. This has to happen before Show, and Redimensionar runs while the form is being built, so Manual is in place in time.

The test builds frmComprobacionesCaja on a base whose Pantallas row for "DP" holds only the disk and no sizes. It shows the form and asserts that f.Bounds equals the primary WorkingArea. That one check covers both position and size, then the form is closed.